Quest scenarios have no coverage today. Nothing checks that the scenario tables load at boot, or that each quest scenario gets the activate and cancel requirements it is meant to have. The kill-mob task title also needs to change: the requirements test should expect the mob's name ("Wolf") rather than the generic "Kill mobs". I want a test that boots the game, waits for the scenario data, and checks the hunt and zone quests' requirement entries, so that a broken scenario load shows up as a test failure.

The requirements test file covers requirement tasks and their widgets. The widget for the KILL_MOB task currently expects the title "Kill mobs". With the kill requirements now registered from the mobs side (GameStarter adds KillMobRequirement and KillMobGroupRequirement before the mobs grid), the title probably comes from the mob's own name. So the assertion should expect "Wolf", matching the wolf mob used in the mobs tests. Nothing in the test covers scenarios: ScenariosPermanentController exists, but no test shows that its OnDataLoaded fills ScenarioContentMap.

I'll add a test that boots and waits with FramesUntil for two things: the controller is shared, and QuestScenarios[1].cancelRequirements is non-null. Waiting on the cancel list is deliberate. It is probably filled last, so seeing it set means the tables are fully parsed, and waiting only for the controller would race the load. Then I pin down specific data. Scenario 1 (the hunt) has hasRequirements set and a single activate requirement with RequirementId "KILL_MOB". Its single cancel requirement has Value 1. Scenario 2 has a single activate requirement with Key1 4, matching the IN_MAP_ZONE key1 4 used in the zone test. Assert.Single checks the count, so a duplicated or dropped row fails.

I also check that QuestScenarioList[1].ScId is 1. This ties the ordered list to the map. Whether index 1 of the list is the first entry or a padded slot is worth confirming against the data. The file needs a using for ScenarioModule.